When the shared-memory info is read from a running DataFinder instance, IndexingPath comes back padded with trailing null characters up to the fixed buffer size. That breaks string comparisons and display for callers. IndexingPath should equal the path the instance actually wrote, and a test should cover this.

Today DataFinderSharedMemInfo reads a fixed 260-char array at offset 14 of the mapped view and builds IndexingPath straight from the whole array. The writer probably stores a shorter, null-terminated string, so the unused tail stays as '\0' characters and ends up in the managed string. The existing test, EventHandleOfARunningInstanceIsFound, only checks the handle and Version, so this never showed up. The fix is to trim trailing '\0' from the string after it is built. That is simpler than searching for the first terminator and keeps a path that fills the whole buffer intact. One edge case: if garbage follows an embedded null, TrimEnd leaves it in place. That is probably fine, since the writer should zero the region, but it is worth a look.

For the test, I use the RunningInstance helper's SetState to put the instance into Mode.eCrawlerModeActive with indexing on and a known path such as "/data/plant". Then I assert that a fresh DataFinderSharedMemInfo reports exactly that path, with no padding, alongside the existing Version check.